Sale markets never show as sale items in the quote menu. The loop that builds them only adds a market as a SaleMarket entry when its type is the option type and the CoreOption module is listed in OptionInitMoudle. Sale markets therefore have no entry, and users cannot open them. Ids 61 to 64 are kept or removed by the same option test. Sale markets should show whenever the sale module is enabled, and ids 61 to 64 should follow that same setting.

Today the quote-menu loop skips Epaper markets. It then turns a market into a SaleMarket item only if its MarketType is Option and MakeMarketBid(OptionsInitMoudle.CoreOption) is true. The menu trimming later removes ids 61, 62, 63 and 64 under that same CoreOption test. The sale market has its own type, MarketType.MarketType_Sale. So a configuration that lists the sale module but not CoreOption gets no sale market item. The option pair is probably a leftover. I plan to drop Option from MarketType and CoreOption from OptionsInitMoudle, so these two places must move to MarketType_Sale and OptionsInitMoudle.Sale. I won't add a new flag: Sale already exists in the module list, and one setting should decide both the menu item and ids 61 to 64.

Other uses of Option or CoreOption elsewhere still need a look before the enum members go. A test should set OptionInitMoudle to a list that contains the sale module, for example "1,3,6". It should then check that GetMarketMenuItems returns the sale market as a SaleMarket item with its market id in QuoteParameters. Afterwards it should restore the original setting.